Several machine types that users can select as the saw target are missing from frame analysis. This covers the Hundegger SC1, BVX, BVX2, BTL and BTL2 variants, BTLX, Spida, the WUP saw, Randek RCS03, CDT4, and the plain and full-machine-data EasyFrame types. When one of these is chosen, the frame service cannot pick an analyzer, a bounding-planes provider or a connector-value factory. Frames from those projects are then not analyzed, or not analyzed correctly. Each of these types should go through the same frame-analysis path as its closest existing sibling format.

Four decisions in this frame service depend on `Core.SawType` or a `sawType` argument. The analyzer factory switch routes each `CncType` to a builder such as `CreateHundeggerLayeredFrameAnalyzer`, `CreateBvx2LayeredFrameAnalyzer`, `CreateBTLXLayeredFrameAnalyzer`, `CreateRandekFrameAnalyzer`, `CreateWupLayeredFrameAnalyzer`, `CreateCdt4LayeredFrameAnalyzer` or `CreateEasyFrameLayeredFrameAnalyzer`. A second switch picks a `ParsedFrameBoundingPlanesProvider` with the right boundary flipper and flags. A long if-chain picks the connectors value provider factory: `StructuralConnectionsForFrameLayerProviderFactory` for most formats, and the Wup variant for `WeinmannFmlReader`. The beam and structural-framing host case also uses `SelectedBeamsFrameProvider` only for `WeinmannFmlReader`.

The problem is that these branches list only a subset of the enum. Types like `HundeggerSC1`, `HundeggerBvx`, `HundeggerBvx2`, `Btlx`, `HundeggerBTL`, `HundeggerBTL2`, `Spida`, `WupSaw`, `RandekRCS03`, `Cdt4`, `EasyFrame` and `EasyFrameFullMachineData` match none of them. They fall to whatever default or else branch follows, which probably throws, returns null, or chooses an unsuitable factory. I should check those fallbacks, but either way a user picking one of these machines does not get the intended analysis.

The switch statements make the fix simple: add case labels so each missing type joins the group of its closest sibling format. HundeggerSC1 goes with HundeggerMpr. The BVX pair goes with HOMAG and CNCBVX. Btlx, both HundeggerBTL types and Spida go with BiesseBtl and LignaCeec, since they are BTL-family outputs. WupSaw goes with WeinmannFmlReader. RandekRCS03 goes with RandekMpr, Cdt4 with YawaWoodVision, and the two EasyFrame types with the other EasyFrame readers. I could build a mapping table or a "family" property on the enum, but that is a larger refactor than needed. Adding labels keeps the existing pattern and keeps each choice easy to see next to its siblings.

Every dispatch point has to stay consistent, not just the analyzer switch. The bounding-planes switch needs the same groupings. The connectors if-chain needs the new Hundegger, BTL, Spida and EasyFrame types in the standard branch and WupSaw in the Wup branch. The beam-host check needs WupSaw beside WeinmannFmlReader, or WUP beams would take the other provider path. In the bounding-planes switch I place the BTL-family types with BiesseBtl and LignaCeec, not with LignaCeec2018, which has its own case. That differs from the analyzer switch, where LignaCeec2018 shares their case.

There are some uncertainties. HundeggerSC1 maps to the Hundegger analyzer, but I find no Hundegger case in the bounding-planes switch here, so it reaches the same path HundeggerMpr already takes there. I should confirm that path is right. The same goes for the connectors chain, where the new Hundegger and BTL-family types join the standard factory like HundeggerMpr and BiesseBtl do; CNCBVX and LignaCeec2018 appear in neither branch, so it may be worth checking where they end up. The existing condition repeats `HOMAG`. The duplicate is harmless, and I leave it alone.

Tests should pin down the routing for each newly covered type. For every added `CncType`, the analyzer factory should return the same analyzer kind as its sibling, and the bounding-planes provider should carry the same flipper and flags. For example, EasyFrame should get the host-type-dependent flag with no flipper, and WupSaw should get a `CncFrameBoundaryFliperWup`. The connectors factory should be the Wup one for WupSaw and the standard one for the rest. A case for beam hosts should show that WupSaw yields a `SelectedBeamsFrameProvider`.